The code that snapshots the current game before background work uses an unclear name, `game0`. It appears as a field on the enable and install state objects and as locals in the remove and update paths of MainWindow. Rename these so the snapshot's purpose reads plainly, with no change in behaviour.

The window copies its `game` field before handing work to `RunBusy`, so a worker thread keeps using the same game even if the field changes mid-run. Today that copy is called `game0` in four places. One is a field on `EnableState`, used by `Apply`. One is a field on the replace picker, used by `Install`, `InstallUnit` and the clash switch-off. The last two are locals in the update and remove flows. The name says nothing about why the copy exists, and the comments around it have to explain it. This is a pure rename: the copy-before-call pattern, the `GameRunning` checks and the exception text stay as they are.

Inside the state classes, the field becomes `game`. That is unambiguous there because those classes have no window field of their own. Their initialisers and reads in MainWindow (`picker.game`, `new EnableState { game = game, ... }`) must change to match. In the lambdas, the local cannot be `game` because it would shadow the window field the lambda must not read, so it becomes `currentGame`. I also need to check that no other user of the old name remains. No new test is needed; the existing install, enable and remove flows should behave the same.